The fortify test that claims to check route transfers over the player's own regions does not prove it. It targets region 4 through the odd expression "5 - 1" and never checks which path is taken. I want the test to pick a destination reachable only through another owned region and confirm the exact route. Otherwise a broken multi-step route could still pass.

Fortify_OncePerTurn_AndRouteTransferOverOwnRegions gives player 0 regions 1, 2 and 4. It puts 7 troops on Alaska, taps 1 and then "5 - 1", opens the Rota modal and makes the transfer. Then, besides the fortified flag and the once-per-turn refusal, it only checks that the 9 troops are split between 1 and 4 and that 4 gained some. Region 4 may well be reachable from Alaska without passing through 2. If so, the test says nothing about routing through an intermediate region. The unclear "5 - 1" also hides which region is meant.

I'll give the player 1, 2 and 5 instead. Ontario is reachable from Alaska only via Kuzeybatı Bölgesi, and I'll note that in a comment. The test then taps 5 directly. While the route modal is open, it asserts that World.Model.OwnedPath(1, 5) equals 1, 2, 5, which pins the hop through 2. The troop checks move to region 5: the total stays 9 and region 5 ends above 2. The closing check stays as it is: tapping region 2 afterwards still shows the "takviye hakkını zaten kullandın" refusal, so once-per-turn is still covered.